When no code prefix is configured (prefix length zero), these code-maintenance screens bind data that lacks the extra stripped-code column the grid layout and form filling expect. That makes behaviour depend on configuration. The data should have the same shape whether or not a prefix is set.

Today BindData adds the ACTUALCODE column to catTable.Tables[0] only inside the CodePrefixLength != 0 branch, and then fills it with each stored code minus its prefix. With no prefix, the table has no ACTUALCODE column at all. The grid probably declares that column regardless, and ResetForm reads cells by fixed position, with 6 being ACTUALCODE. So the no-prefix case can probably fail to bind, or leave the cell layout out of step with what the code assumes. The same pattern repeats across the sibling screens.

I could guard every reader, or hide the grid column when there is no prefix. That spreads conditionals over markup and code-behind, though, and leaves the schema unstable. It is simpler to always add the column before the prefix check and only fill it when a prefix is set. With no prefix, the column stays empty, and readers that still check CodePrefixLength are unaffected. The Substring problem for codes shorter than the prefix is a separate matter. I will also reword the comments that say the column "only exists" so they say it is only filled. A test should bind once with prefix length zero and check that the column is present and empty. It should bind again with a non-zero prefix and check that the stripped values appear.